The login coroutines on BranovikUser (auto, guest, Facebook, and the Facebook link) let their callback be omitted by default. When one is left out, calling it throws, even on the simple "Already logged in" answer. Omitting the callback should work: the login should just run and finish quietly.

Each login coroutine ends by invoking its callback directly. That covers the early "Already logged in" or "Token not found" answers and the result inside the response handler. The parameter's default lets callers omit the callback, so a null callback throws at the first invocation. I make every invocation null-conditional with callback?.Invoke across AutoLogin, GuestLogin, FacebookLogin and the Facebook link path, including the branch that passes a cancelled or failed Facebook result straight back. Guarding once at the top of each method would miss the invocations inside the response lambdas. Giving the callback a non-null default is probably not possible for a delegate parameter anyway.

The test pins down the simplest case. After the guest re-login in TitleLoginSelectTests, the player is logged in. Calling BranovikUser.Instance.GuestLogin() with no argument and stepping it once should hit yield break without throwing, so MoveNext() returns false.